ConfigManager duplicates the default speed and retry count as literals, both in its field initializers and in ResetToDefault, while SettingsContainer already declares the same defaults. A note warns that all copies must change together. I want one source for these defaults so they cannot drift apart.

Today ConfigManager sets defaultSpeed to SerialPowerNetSpeed.TenMilliSecondReceiveSleep and defaultRetries to 3 in two places: the static field initializers and ResetToDefault. SettingsContainer already exposes DefaultSpeedConst and DefaultRetriesConst with the same values, and its doc comment says ConfigManager repeats them and that all must change together. That amounts to three copies guarded only by a comment. If someone changes one and misses another, reset could restore a different value from the one the manager starts with. I could add a private constant to ConfigManager, but that would still be a second source. Pointing both places at the existing public constants in SettingsContainer removes the duplication outright.

Behaviour should stay the same, because the values are identical. ResetToDefault still clears Settings under the lock. The SettingsContainer comment has to be reworded, since the warning no longer applies. A test should check that after ResetToDefault the defaults equal SettingsContainer's constants and no per-port overrides remain.